The illustration flags an error benefit amount (negative FUND_T15) only when the blended NPR-based cost exceeds 37.5% of the restart ETP-based amount. That flags far too many cases. The check should compare the blended amount against the full restart amount.

Inside the branch where rounded_NPR_RATE equals ROUNDED_FUND_NPR_RATE, FUND_T15 starts as ERROR_CODE_BENEFIT_AMOUNT. It is negated when the face-amount-weighted blend (EXPECTED_EOY_FA_UL times BLENDED_NPR_RATE_UL plus EXPECTED_EOY_FA_TERM times BLENDED_NPR_RATE_TERM) exceeds 0.375 times the same face amounts weighted by ETPULRESTART and ETPTERMRESTART. The 0.375 factor makes the threshold much lower than intended, so benefit amounts that are fine get marked as errors. I'm removing the multiplier and comparing the two weighted sums directly. The strict greater-than stays as it is, so equality still does not negate.

Other places in the file, or in the generated functions that changed alongside it, may carry the same 0.375 factor. I'll search for that. A test should pin three cases: a blend between 37.5% and 100% of the restart amount leaves FUND_T15 positive, a blend above the full amount makes it negative, and exact equality keeps it positive.